The Facebook social handler for our Unity game is hard to read and review. Locals and parameters carry names like str, strArray, finalStr, mArrayList, o and tempo. A variable called recipientList holds a single id. One alias only repeats the filters value, and a redundant ToString sits on something that is already a string. Anyone working on login, friend sorting, invites or wall sharing has to decode these names first. The code should say what it means, and its behaviour must not change: same Facebook calls, same receiver notifications, same friend categorisation.

The handler works, but its naming hides its intent. Each of LoginCallBack, UserInfoCallBack and FriendsInfoCallBack builds a local str holding either "Error Response:" or "Success Response:" plus the error or result text. getImageUrlFrom splits the URL on backslashes into strArray and concatenates the pieces into finalStr. FriendsInfoCallBack walks mArrayList with a loop variable o and uses tempo for the "installed" field. The invite and share entry points all take a parameter called str, which is really a JSON payload. None of this is wrong, but a reader has to trace each variable to learn what it is.

I am going to rename for meaning and leave the logic alone. The callback locals become response. In getImageUrlFrom I use parts, part and url. In the friends loop I use friends, friend and installedField, and I declare installedField with its GetField call directly, with no null declaration before it. The invite chain of CheckInternetInvite, TestConnectionInvite and CallInvite takes inviteJson. The share chain of CheckInternetShare, TestConnectionShare and CallShareOnWall takes shareJson. In CallInvite, recipientList becomes recipientId, because it comes from a single "id" field and goes into a one-element array. arrOfDeviceFriends is declared and assigned in one statement.

I could also restructure things, for example by merging the two nearly identical branches in the friend loop, or by dropping the response locals in UserInfoCallBack and FriendsInfoCallBack, which are assigned but never read. I am holding back on both. Merging the branches would change code paths in a change that should be easy to verify as pure renaming. The response locals at least document what the error and success text would be. There are two small simplifications I will make. The unSelectedDeviceFriendList alias only copies filters, so the empty-id branch of FB.AppRequest can take filters directly. The .ToString() on the picture URL's str in the non-installed branch can go, since str is already a string.

The one edge case to think through is removing ToString. If the url field's str were null, ToString would throw a NullReferenceException at once. Without it, the null reaches getImageUrlFrom, and imageUrl.Split throws the same exception there. The failure lands a line later but has the same kind and the same surrounding handling, and the installed branch already behaved this way. The error-path early returns in the callbacks stay exactly where they are. The invite and share notifications still go out before parsing, inside the existing try blocks.

Parameter renames on the public methods CheckInternetInvite, CallInvite, CheckInternetShare and CallShareOnWall do not change their signatures for positional callers. Calls by name, such as SendMessage from native or UI code, depend only on the method name. I still need to search the project for any caller that uses named arguments like str:, because those would stop compiling. The comments on the lines I touch need rewording where they mention the old names. The note on the device friend list should describe the single assignment.

For tests, the behaviour must come out identical. A friends payload with installed true, installed false and a missing installed field should still be sorted into the same two lists, with backslashes removed from the image URLs. A payload with no friends field should leave both lists empty. For invites, an empty "id" should still call FB.AppRequest with null recipients and the filters string. A non-empty id should pass a single-element array with that id. An empty maxRecipients should still give a null limit. Error results in the user and friends callbacks should still send the NO_INTERNET_CONNECTION notice and return.